BelegViewModel does not compile. Its partial files declare the same members more than once, including the edited document and the selected attachment, and carry stale usings. Each member should be declared once, so the app builds and the document view behaves as before.

BelegViewModel is spread over several partial files, and some members exist in more than one of them. This file ends with an ObservableProperty field _beleg and a partial property GewaehlterAnhang. Elsewhere, the constructor taking a new Beleg now assigns to a field called beleg. The MVVM toolkit generates the same Beleg property from either _beleg or beleg, so keeping both gives duplicate generated members. GewaehlterAnhang is probably declared in another part too. The other parts are already losing their own duplicates, such as artikelSuche and the block of fields around geaendert and entsperrt. So here I drop the trailing _beleg and GewaehlterAnhang declarations and the NorbeVio.Import.Ki using, which I expect nothing in this file needs. I still have to check that nothing here uses a type from that namespace.

The _beleg declaration carries a long NotifyPropertyChangedFor list (IstNeu, Gesperrt, Bearbeitbar, Restbetrag, BezugZeilen, HatBezug and more) and NotifyCanExecuteChangedFor EntsperrenCommand. Before deleting it I need to confirm that the surviving beleg field carries the same attributes. Otherwise the computed properties and the unlock command would silently stop refreshing. Renaming the field alone would not fix the build. A test should pin down that assigning Beleg raises change notifications for those dependents and refreshes EntsperrenCommand's CanExecute. It should also check that a document built through the new-document constructor shows that constructor's document through Beleg.